The wall panel lets the user type a new height for the selected wall, but nothing changes on the plan. A standing wall should take the new height straight away: its top goes to that height above its base, and door and window openings cut lower in the wall stay where they are. Walls linked to the selected one should follow it. The flat outline drawn in build mode should keep its shape, so the plan does not jump while it is being drawn. Without this, the height field on the panel does nothing.

The wall already has a thickness operation that fits this job. It walks the mesh vertices, moves them in world space with MoveToSide, writes them back, recalculates bounds and re-assigns the MeshCollider's sharedMesh so that picking matches the new shape. Height has nothing like it. The panel's value, a y-scale at 4 units a metre, needs a place on the wall to go, and I'd keep it in wallWorldHeight. The new public entry point loops over LinkedWalls() the way the other edits do, sets wallWorldHeight on each wall and reshapes its mesh.

I could scale the transform on y, but that would stretch the openings, and a window's sill and head would move with it. I could also ask DrawLine76 to rebuild the walls, but that is heavy and reaches well beyond one panel edit. Moving only the top vertices is cheaper and leaves the cut-outs alone. To do that I find the lowest and highest world y across the mesh. Every vertex within POINT_TOLERANCE of the top goes to bottom + wallWorldHeight, and every other vertex stays put, so a window's lower edges keep their place. Build mode draws walls 0.1 high. If the spread is at most 0.1 plus tolerance, I leave the mesh as it is, and the stored height applies once DrawLine76 raises the walls again, probably by reading wallWorldHeight. That still needs a check. The method also has to return early if there is no mesh filter, no shared mesh or no vertices. The collider needs the same null-then-assign reset as the thickness code.

A test should draw a room, switch to a raised view and set a new height through the panel. The wall's renderer bounds max y should then equal its base plus the new height, and walls linked to it should match. An opening's vertices should not move, and a wall still drawn flat in build mode should keep its 0.1 top.